Callers can only check whether two whole connection data objects fit together. When they have just two connection-form identifiers, they cannot ask the compatibility service whether those forms match. The forms rule (including the socket/nipple same-form option) should be usable on its own, so callers don't duplicate it.

Today IAnschlussKompatibilitätsService exposes only IsCompatibleTo, which takes two IGeometrieAnschlussDaten. It has flags erlaubeGleicheFormBeiMuffeNippel and prüfeAnschlussForm, so the form comparison probably sits inside that method's implementation. New adapters such as GeometrieAnschlussDatenAdapter parse an AnschlussFormKennung straight from the record. Some callers will hold only such identifiers, with no full connection object. They either have to build a fake connection or copy the form logic.

I'll add SindAnschlussFormenKompatibel(AnschlussFormKennung, AnschlussFormKennung, bool erlaubeGleicheFormBeiMuffeNippel = false) to the interface. The default matches IsCompatibleTo, so the two behave alike. That needs a using for the Anschlüsse namespace, where AnschlussFormKennung lives. Every implementation of the interface, and any test doubles, must gain the method. IsCompatibleTo should probably call it, so there is only one rule. Tests should check that both methods give the same result for form pairs with the flag on and off, especially for identical forms.